The template-folder screens test a template's scope against several different names for the same idea. This form uses ToutesStructures, the UI rules use TousLesDossiers, and the administration code uses AgenceComptable, Dossier or Ferme. That makes the "applies everywhere" versus "limited" decision hard to follow and easy to get wrong. This form should use the single consolidated value for a template covering the whole domain. It must still show standard settings for such templates and template-level settings otherwise, and grant the same edit rights as before.

Throughout this form, one question decides what the user sees and can edit: does the current template folder cover the whole perimeter? When the folder is a template and its `DossierEtalon.PerimetreDossier` equals `TypePerimetre.ToutesStructures`, the form does the following:
- it displays `ParamStandard` rather than the template's own settings;
- it validates emptiness against `ParamStandard`;
- it qualifies the folder as `TypeDossierChoixEntreprise.Standard`;
- it grants `RightType.Update` on the standard right rather than the template right.
Every other perimeter value falls into the "limited" branch. There the form uses `ParamEtalon`, qualifies the folder as `Etalon`, and opens the template-level rights.

The trouble is vocabulary, not logic. The same "everything" scope appears under different enum names across the module. The sibling UI rules compare against `TousLesDossiers`, and the administration code compares against `AgenceComptable`. The narrower scope appears as `Dossier` or `Ferme`. The scope type is being reduced to two meaningful values: `Domaine` for the broad case and `Entreprise` for the narrow one. So every comparison here has to move to `Domaine`, or it will probably stop compiling once the old names go. If an old alias were kept around and only some values were mapped, a template with the new broad value would silently fall into the "limited" branch and show the wrong settings.

I keep the direct equality and inequality tests and only swap the constant. I could introduce a helper such as an "is global perimeter" predicate, but that would diverge from how the other files express the same rule. Those files are being converted the same way, one constant for another, and keeping the comparisons literal makes them easy to check against this one. Every branch in this file keeps its current shape: an `==` test stays `==` and a `!=` test stays `!=`. Only the meaning of "broad" is now carried by `Domaine`.

Edge cases:
- **Link loop:** over `listLienDossierEtalon`, several links may match the same `DossierId`, and the last one wins. That ordering rule does not change. Each link's `PerimetreDossier` is now compared to `Domaine` in both the `Etalon` and the `Standard` branch, so the two branches stay mutually exclusive.
- **Any non-`Domaine` value:** since the "limited" branch is written as `!= Domaine`, any value other than `Domaine` lands there. That is the intent if the enum really collapses to two values, but it needs a look if other members survive.
- **Null `DossierEtalon`:** the code dereferences `DossierEtalon` without a null check wherever `EstEtalon` is true. I am not changing that here.

Consistency elsewhere matters. The UI rules that compute the account and journal rights must agree with this form's `DossierEtalonParamCpteVisuRightType` and `DossierStandardParamCpteVisuRightType` logic, or the grid and the detail view will disagree on what is editable. The administration checks also need a look, particularly the one requiring the first link to be a standard template. One of those checks now expects `Domaine` and another `Entreprise` for what reads as the same rule, so I should verify which is intended. I should also search the remaining files for any lingering `ToutesStructures`, `TousLesDossiers`, `AgenceComptable`, `Dossier` or `Ferme` scope comparisons.

Tests should pin down behaviour for both perimeters:
- **`Domaine` template:** the form shows `ParamStandard`, qualifies the folder as `Standard`, and grants `Update` on the standard visibility and modification rights, while the template modification right stays at its inherited value.
- **`Entreprise` template:** it shows `ParamEtalon`, qualifies the folder as `Etalon`, and grants `Update` on the template rights.
- **Empty-settings check:** it reads from the right side in each case.
- **Link loop:** when two links match one folder with different perimeters, the last one decides the qualification.